The forms set the dictionary combo box's ComboType in several inconsistent ways. They use a bare integer and various nested type names that don't agree with each other. Those designer assignments need to compile against one shared way of naming the combo mode. Multi-select fields such as lab and admission type must keep working as checklists.

In this form's designer code, CbLab and CbAdmissionType set their mode through CheckComboBox.CheckComboBox.ComboItemType.CheckComboBox. Other forms reach the same setting through CheckComboBox.CheckComboBox.TYPE.user, CheckComboBox.CheckComboBoxType.IListSource, or a plain 1. The control now exposes a single enum, ComboType, in the com.soltalin.CheckComboBox namespace. Its members UID, NameString, IListSource and user are all 0, and CheckComboBox is 1. The old nested names probably no longer resolve. I point each assignment at CheckComboBox.ComboType and keep the member names the forms already meant. These two both stay CheckComboBox, which is the multi-check mode.

I leave ComboUID, Enable and Location untouched. The other forms need the same retargeting. That includes the one that assigned the literal 1, which should name the checklist member. A test should confirm that both controls report ComboType.CheckComboBox after InitializeComponent. AddItem with isChecked should then append ticked items to the text joined by ','.